The script engine's exception handler no longer compiles against the current configuration interface: reading the "DevelopmentPortal" setting with a null first argument is rejected. The project needs to build again, and the development-mode check should behave exactly as it did.

In the catch block of this command-execution path, I fetch IConfigManager from ApplicationServiceContainer. I then call GetValue(null, "DevelopmentPortal") and pass the result through Tools.StringToBool. If that is true, I call Debugger.Launch before unwrapping the exception. The bare null is the problem. IConfigManager.GetValue probably now has more than one overload whose first parameter accepts null, so the compiler cannot pick one. The same Utils update seems to touch other files too, for example TypeResolver is now brought in with a using static.

The smallest fix that keeps the old meaning is to cast the null to string, which selects the string-section overload that was there before. I still need to check that this overload treats a null section the way the old single method did. I don't want to pass an empty string or invent a section name, because that could change which setting is read. A test should confirm two things. When configMgr is null, isDevMode stays false. When "DevelopmentPortal" is set to a true value, the check reads it, so the debugger branch is reached.